Several test classes each carry their own copy of the "launch at the Logo so the ads load, then run into the game" setup. They also carry their own console-capture helper. BonusShopTests' capture also picks up output from other threads, such as Firebase continuations. That noise can make log assertions flaky. The copies should be shared, and every test's captured log should hold only what the test's own action prints.

BonusShopTests has a private LaunchWithAds that calls Launch("Logo") and then Run(3). GameFlowTests has the same helper, and ChallengeTests inlines the same two calls. BonusShopTests' Log swaps Console.Out for a plain StringWriter, so anything written from another thread while the action runs ends up in the result. SaveAndLibraryTests already solves this with Logged and a ThreadLog writer. That writer keeps the capturing thread's WriteLine calls and passes other threads' lines through to the original writer.

I'll move LaunchWithAds, Logged and ThreadLog into the GameTest base class, with LaunchWithAds and Logged as protected members, and delete the copies. I could leave Log as is, but then the thread problem remains. Rewriting every caller that expects a string is wider than needed. So Log becomes a thin wrapper that joins Logged's lines with "\n". Note that Logged drops empty lines and trims '\r', so Log's text can differ slightly from before. Any substring checks on blank lines or "\r\n" still need a look. Only WriteLine is filtered by thread. A test should check that a line written from another thread during the action does not appear in the result.